The game's locale type is referred to by many inconsistent names, such as EN, ELocale_EN, ELocaleType_NA, THD, Sea, ELT_BORA, Cns, Chinese and General. The settings screen also mixes the settings-menu language type with the stored locale type. The code should agree on one consistent set of locale values and build cleanly, so that switching language keeps working.

Right now `GameSettingController` treats `LanguageType` and `ELocaleType` as if they were the same type. It reads `GameLocalSetting.localeType` straight into a `LanguageType lanType`. In `OnSetLanguage` it assigns `lanType` back into both `GameApp.Inst.LocaleType` and `GameLocalSetting.localeType`. Once the locale enum settles on one naming scheme and stays a separate type, those implicit assignments no longer hold. I'll add explicit casts in both directions, the same way the language-select window casts `langType` to `ELocaleType`. I won't collapse the two enums into one here, because other code probably still depends on `LanguageType`.

A cast only converts the underlying number, so the members of `LanguageType` and `ELocaleType` need to line up numerically. I still need to check that. The native `SetLang` call passes `(int)GameLocalSetting.localeType`, so that number matters there too. A test should pick each language in settings and check three things: the saved locale matches the choice, the plugin receives the same integer, and reopening settings shows the language that was picked.